The `BACSTAC_DATA_TYPE` values used across the BACnet model classes go by several unrelated spellings. The value-wrapper classes pass different placeholder names for "no real data type", and there are separate spellings for the null type and for the primitive tags. This makes it hard to tell which names mean the same thing and which really differ. I want one consistent naming scheme for these data-type values throughout the model, with the stack's data-type names as the reference. Behaviour must not change: every wrapper should still report the same data type it does today.

Right now `CEnumChoiceBacVal` passes `BACSTAC_DATA_TYPE.NO_VALUE` to its base constructor in all four of its constructors. These are the raw-contents pointer, the copy, the `CBacVal` wrapper and the default. `CPrimitiveBacVal` passes `BACSTAC_DATA_TYPE.NULLVAL` in the same four places. Elsewhere in the model, other classes express the same ideas with yet more names. `CActionBacVal` and `CPolarityBacVal` use `BAC_TYPE_NONE`. `CCollectionBacVal` uses `BACSTAC_COLLECTION`. The tag switch that builds values from property contents uses a `BACSTAC_TYPE_*` family such as `BACSTAC_TYPE_LOGICAL` and `BACSTAC_TYPE_UNSIGNED32`. Nothing ties these spellings together, and that mismatch is the whole problem.

I'll move everything onto the `BACSTAC_DATA_TYPE_*` form. The choice-style wrappers have no single intrinsic tag, so they get the invalid placeholder: the enum-choice, action, polarity and collection classes. The primitive wrapper gets the null type, because null is its starting content. The tag switch maps onto the same family, for example boolean, unsigned, signed, bit string, octet string and char string.

I could keep the old names as aliases in the enum, but that keeps the ambiguity I'm trying to remove. It would also let the two spellings drift apart again. A straight rename across the callers is simpler, and the compiler catches every missed use.

The main risk is that collapsing `NO_VALUE`, `BAC_TYPE_NONE` and `BACSTAC_COLLECTION` into one invalid value changes meaning. That happens if those names had different numeric values, or if some code compares a value's data type against `BACSTAC_COLLECTION` to detect collections. I still need to search for such comparisons and confirm the old numeric values before relying on this. Likewise, `NULLVAL` and the tag-switch null name should map to the same value, probably 0, as the switch comment suggests. The tag switch relies on tag numbers 0 to 9 as its comments state. The XML path accepts only types up to REAL through an unsigned comparison. So the renamed REAL, NULL and ENUMERATED members must keep those numbers, or both the dispatch and that bound shift quietly.

Beyond this file, every other user of the old member names has to move too: the action, polarity and collection classes, the property-contents switch, and any remaining references the build reports. The collection class's `PropContents` override can drop its fully qualified `tagBACSTAC_PROPERTY_CONTENTS` type while I'm there.

A test should check a few things. A default `CEnumChoiceBacVal` and a default `CPrimitiveBacVal` should report the same data type as before. Decoding contents tagged 0 through 9 should still yield the same wrapper classes, with double, octet string and char string still leaving the value unset. An XML type attribute just above REAL should still be rejected, and REAL itself accepted.